The data-tree wrapper still lacks the interop layer that the crypto and I/O wrappers are getting. It has no declarations for the native data-tree functions: navigating items, reading names and content, moving and deleting items, and setting typed child and item values. It also does not resolve its native type handle through the shared export lookup that the other wrappers now use. The data tree should reach the native library the same way as the rest of the bindings, so the whole assembly binds to one library in one consistent way.

The file ends with the existing `Valmerex.Zen.Data` code closing out around line 612. Nothing in it declares the native `kDataTree_*` entry points or resolves the `xxkDataTree_type` export. The other wrappers are being moved onto `Module1` in `Valmerex.Zen.Utils.Internal`. `KSerializer`, `KCipher`, `KCipherStream` and the stream class now call `Module1.kSerializer_*`, `Module1.kCipher_GetBlocksize`, `Module1.kStream_Read` and similar, instead of `__Internal`, `KApiIoDll` or `KApiCryptoDll`. `KCipher`, `KBlowfishCipher`, `KCipherStream` and `KSha1Hash` each gain a static `__imp_xx*_type` pointer filled from `Module1.Export`. `KDataTree` needs the same treatment, or it will be the odd one out.

I am adding a second `Valmerex.Zen.Data` namespace block at the end of the file. It holds an `unsafe partial class KDataTree` that carries `DllImport` declarations against "kApi32", using Cdecl and `ExactSpelling=true` to match the other declarations. The crypto files put their externs on `Module1`. I am putting these on the partial `KDataTree` itself as `internal static extern`, because probably only this wrapper uses them, and that keeps `Module1` for the shared helpers and `Export`. The type pointer follows the established pattern: `internal static unsafe void** __imp_xxkDataTree_type = (void**)Module1.Export("xxkDataTree_type")`. The block needs `using Valmerex.Zen.Utils.Internal` for that.

For the signatures, item handles go across as `void*` and `self` as `IntPtr`. Status-returning calls return `int`, so callers can feed them to `KInternalUtils.Check`. Navigation calls return `IntPtr` handles: `Root`, `Parent`, `FirstChild`, `LastChild`, `NextSibling`, `PreviousSibling`, `ChildAt` and `ItemContent`. `kDataTree_ChildCount` returns `uint`, and `kDataTree_ChildAt` takes a `uint` index. `kDataTree_ItemName` returns a raw `sbyte*` owned by the native side, so any wrapper must copy it into a managed string before the item can change. Names and text go in as `sbyte*`, so callers have to keep the backing buffer alive for the call, much like `WriteTextArray` does with `KString`.

A few edge cases need care. The Bool setters take `int`, not a marshalled bool, so the wrapper must pass 0 or 1 explicitly. The SSize setters take `long`. That matches a 64-bit native size, but with the library named "kApi32" I still need to check the native `kSSize` width before trusting it. The 32/64-bit signed, unsigned and float variants must map exactly to `int`, `uint`, `long`, `ulong`, `float` and `double`, because a wrong width under Cdecl silently corrupts the argument. `kDataTree_Move` takes three item pointers, and `PutChildData` / `SetChildData` take a data pointer whose ownership semantics differ (put versus set). The wrapper methods should document which one transfers ownership once I confirm it natively.

`__imp_xxkDataTree_type` is a static field initializer, so it runs when the type initializes. If `Module1.Export` can fail or return null for a missing symbol, that surfaces as a type initialization error on first use of `KDataTree`. I need to look at how `Export` behaves. The `KDataTree` methods elsewhere in the file also still need a look: any that call the native API through another class should be pointed at these declarations, following the way `KSerializer` and the stream wrapper were switched to `Module1`.

A test should pin down several things. Every declared entry point should resolve, for example via `Marshal.Prelink` on each method or `Marshal.PrelinkAll` on the class. `__imp_xxkDataTree_type` should be non-null after type load. A round trip should work: build a tree from `Root`, add children with each `SetChild*` variant, read them back, and check the values, including 64-bit extremes and boolean encoding. Child counts and sibling traversal should agree. `SetItemName` followed by `ItemName` should return the same text. `Move`, `Delete` and `Clear` should leave the expected structure behind.